The mesh geometry holder in namespace ag exposes its mesh, orientation, values, five value channels, creases and cross sections through single-letter methods such as A, b, F, D, d, E, e, U and J. Several share one name and differ only by argument type or letter case. Callers cannot tell what a call reads or writes without checking the class, and mistakes are easy to make. Every accessor should have a name that says what it gets or sets. Behaviour and the text a host displays must not change.

Right now the class stores a DMesh3, a Quaterniond orientation, a list of values, five channel lists, a list of Index2i creases and a list of Vector3d sections. Each one is reached through a cryptic method name. A is a getter for the mesh and also three setters, chosen by whether the argument is a DMesh3, a Quaterniond or a List<double>. So a call like A(g4.Quaterniond.Identity) in MeshVertexColorizer looks exactly like a mesh assignment. A null argument would be ambiguous. The channel setters D and d, and E and e, differ only by case. U and J each pair a getter with a setter under one name.

I will give every accessor a Get or Set name tied to what it holds: mesh, orientation, values, creases and sections. The channel setters will use First through Fifth so they line up with VertexValueSet's renamed accessors, for example First(). I keep plain methods instead of turning them into properties. A property would make the sections getter and setter disagree, because the getter returns IEnumerable<Vector3d> and the setter takes a List<Vector3d>. Keeping methods also avoids changing every call site's shape. ToString's output stays as it is, since hosts show it and it still labels the channels F, D, d, E and e. I will update the comment so that mapping stays clear.

Every caller must move to the new names. That includes MeshVertexColorizer, CrossSectionBuilder and its summary comment, and probably EdgeCreaseProcessor and other users I still need to check. A build catches any I miss. Tests should confirm that each setter and getter pair round-trips, that CrossSectionBuilder still reads creases and writes sections, and that ToString text is unchanged.